The bot and player logic in this class is hard to follow because of misleading or meaningless local names. A flag called "notFounded" is set to true when a free grenade *is* found. Loop counters are named "nuI". Temporaries are called "go", "goRay", "mCamera2", "dirTemp" and "search". There are also unused locals and a redundant cast. I want these spots cleaned up so each name says what it holds and dead locals are gone. Behaviour must stay exactly the same: grenade pooling, tesla and lightning targeting, bomb throwing, line-of-sight checks and attacker retargeting.

The grenade pool scan is the worst offender. It steps an index through the ten pooled `rocket` objects and sets `notFounded` to true as soon as it hits an inactive one. If it reaches index 9 without finding one, it sets the same flag, resets index to -1 and breaks. The flag therefore means "stop searching", not "not found", and a reader checking the `while(!notFounded)` condition is pushed the wrong way. Renaming it to `searchDone` matches both places it is set and the loop condition. The control flow stays identical: slot 9 being free still ends with index 9, and a full pool still yields -1.

In the tesla and lightning branches, `nuI` is a plain loop counter over `enemies`, indexing both `enemies` and the `tesla`/`lightning` lists. `i` is the conventional name and loses nothing. In the lightning setup, the `go` returned by `CheckHand` becomes `lightningGo`. That distinguishes it from the other `go` locals in the class, which hold different things: the thrown bomb, the shooter, the sniper target.

In the throw routine, `goRay` is filled from camera or transform `eulerAngles`, which is an orientation, not a ray. I'll call it `shootDirection`, since it is what gets handed to `GetBomb` to aim the throw. `mCamera2` becomes `mainCamera` because it comes from `GetMainCameraGO`. The object returned by `GetBomb` becomes `bomb`. The `(int)` cast on `wB.weaponType` in the `SetupAndShootLocal` call looks redundant, so I'll drop it. Before relying on that, I still need to confirm that `SetupAndShootLocal` accepts the weapon type as declared on `WeaponBehaviour`, or has an overload that does, so the same code path is chosen. Otherwise the build breaks, or a different overload gets picked silently.

The two line-of-sight helpers each raycast toward `Player` with a temporary named `directionTemp` or `dirTemp`. Both become `directionToPlayer`, which is exactly what `Player.position - transform.position` is. The retarget coroutine reads the shooter into `go`; `shooter` says what it is. In both attacker branches, `search` holds the transform resolved from `attackerNetViewID`, so `attacker` fits better. The sniper block's `go` becomes `enemy`.

Two locals are assigned but never read. One is `oTransform`, from `GetEnemyForMeExclude`. I'll keep the call itself, since it may have side effects inside the manager that I shouldn't drop without checking, and discard only the variable. The other is `angle`, computed from `Vector3.Angle` just before an `if` that recomputes the same expression against the 10-degree threshold. Removing that local changes nothing because it is pure math. I'll leave the condition's own call in place rather than restructure it.

None of this should change runtime behaviour, so the compiler is the main check. I also need a quick search to make sure none of the renamed names shadow or collide with fields in the class. A test worth having is on the grenade pool selection. It should confirm the scan returns the first inactive slot, returns 9 when only the last slot is free, and returns -1 when all ten are active. The tesla and lightning loops should still pair each enemy with the list entry at the same index. The bomb path should still reach `SetupAndShootLocal` with the same weapon type value as before.